When a bomb is thrown and lands, it stays filed in BombMgr's BombsDic under the cell it was thrown from. As a result, lookups by grid cell find nothing at the landing cell and still find the bomb at the empty source cell. After landing, the bomb should be registered under the cell it lands on.

ThrowBall gets the bomb from BombsDic with the gridId it is thrown from. When the path finishes, it only clears bomb.DataModel.IsFlying and calls End(). The dictionary key never changes, so anything that checks BombsDic by cell sees a bomb where none is, and misses the one that moved. I'll keep the source gridId in a field when the bomb is fetched. On landing, I'll compute the destination key from the bomb's CellX/CellZ with GridPosVo.MergeGridId, then remove the old key and add the new one.

There is an edge case: the bomb can land on a cell that already has an entry in BombsDic. Overwriting that entry would lose the other bomb, so in that case I leave the original registration alone. That means a bomb's key no longer always matches its CellX/CellZ. BombMgr's explode cleanup derives gridId from the cell, so it has to find the real key by matching the value instead.

Tests should cover three cases. First, a throw onto an empty cell moves the key. Second, a throw onto an occupied cell keeps both entries. Third, in both cases, exploding the thrown bomb removes the correct key.